In battle mode, once the opponent's golden shot has scored, the player's fire button and clock can come back for the rest of that turn. A press there could score again. The rest of the opponent's turn should offer no fire button, and a press should change neither score. The player's next turn should start at the full turn time.

Today FPSInputController ends a shot by calling gui_script.bullet_shooted() and does nothing else. For the opponent's guided shot, guided_golden_shot_AI shows the fire button again. Nothing hides it after the scored hit, so the player's clock and fire button stay live until the round changes. I want to handle this where the shot ends. When gameMode is 1 and the bullet is golden, I call disable_all() on the guided_golden_shot_AI found through the "AI_Manager" tag. That keeps the hiding in one place and leaves it to the AI component, which already owns that UI. Scattering checks across the GUI would be worse. I should still check that disable_all does not cancel anything the AI needs later in its turn.

The battle test currently waits only for remain_round to reach 3, which skips the window between the opponent's hit and the turn change. It should instead wait for oppnent_score_text to be non-empty. Then it checks that "shoot" is not shown, sends "press shoot", and waits for round 3. Both scores must be unchanged at that point. Last, battle_time_text must read "00:20" when the player's turn starts.